When a site has no home URL, its notifications should still go out, using the address from one of the site's aliases. Sites that are reached only through aliases should not silently miss their notification mail.

Sending probably keys on the site's HomeUrl to locate the site and its template. A site whose HomeUrl is null, but which has a usable SiteAlias, then probably sends nothing for its notifications. The fix I want is a fallback: when HomeUrl is empty, use an alias Url. I prefer this to requiring every site to carry a HomeUrl, because aliases already hold valid addresses. Which alias to pick when there are several still needs a decision. The test only uses the first one.

The test should pin the behaviour down from the outside. I take site 1, clear its HomeUrl, and point its first alias at MailStandIn.HomeUrl. Then I save, close the sessions so nothing cached hides the change, and run Notifications.SendAll. I expect three mails. It sits next to the missing-template test, which covers the failing path.